In the EnOcean sensor settings, if a room operating panel with a 6-bit setpoint is configured with temperature setpoint adjustment and the user then switches to a panel with a full temperature setpoint, the setpoint limits still appear in their 6-bit form. The full limits should appear, so the limits match the panel actually chosen.

The sensor form switches between two sets of setpoint limit controls, nudEOS1LftLimTempSP for a full setpoint and nudEOS1LftLimTempSP6b for a 6-bit setpoint, depending on the room panel type in cbEOS1ROPSensType. The decision is probably based on a panel type stored earlier and not updated, so it goes stale. A user can pick a 6-bit panel with setpoint adjustment, pick a panel with a full setpoint, switch the sensor function to CombinedSensors and back to TemperatureAndSetpoint, and still see the 6-bit limits.

I plan to read the panel type from cbEOS1ROPSensType each time the temperature/setpoint group is shown, instead of trusting a cached value. Fixing only the panel combo's change handler seemed narrower, but the stale view appears when the group is shown again after a function switch, and reading at that point covers both paths. The test should run this sequence in the existing test that checks the other enOceanSensor1 blocks stay unchanged: first panel index 18, then index 13. From the test's purpose, I take 18 to be a 6-bit panel and 13 a full-setpoint panel. For each panel it sets TempSPAdjustmen, switches the function away and back, and at the end checks that the full limit control is visible and the 6-bit one is hidden.